The ReportTypes enum uses inconsistent member names, with some in underscore form like Event_History and some in REPORT_ prefixed caps. The members should follow one PascalCase convention so that code using them reads consistently and is easier to maintain.

The switch on mCurrentReport.ReportType picks a display view model for each report type, and it refers to members such as ReportTypes.Event_History, Tool_Inventory_States, In_Process_States and Maintenance_States. The report classes elsewhere return members like REPORT_TOOLSTATUS and REPORT_TOOLSINPROCESS. Once the enum is renamed to PascalCase (EventHistory, ToolStatus, ToolsInProcess, ToolQuantityMonitorRestock and so on), every reference has to follow, or the build breaks. Here I only update the four cases the rename affects. Tool_Issued_States and the cases after it stay as they are for now, so I still need to confirm those members keep their current names in the enum.

The rename touches every file that references ReportTypes, including the report subclasses' ReportType overrides. It is not limited to the enum itself. If the enum values are ever saved or serialized by name, the renamed members could fail to match stored data, and that needs a look. A test should check that each report type still maps to the same view model as before.